When a purchase order is created from an event template, financial lines with a tax code end up with the wrong net amount. The template amount already includes tax, but the tax is worked out as if it were added on top, so too much is taken off and the line is understated. The net amount should be the entered amount with the included tax removed.

In CalculateLineAmount, each financial line that has a template tax code gets a tax transaction from taxService.CreateTaxTransaction, using the current time and the line's Amount. The EffectiveTaxAmount is then subtracted from Amount, so the line is meant to end up holding the net value. The fourth argument is a local called nonRecoverable, set to false, and the comment says tax is "always treated as recoverable". The parameter in that position is probably the tax-inclusive flag, not a recoverability switch. I still need to check the CreateTaxTransaction signature to confirm. If so, passing false makes the service treat the amount as tax-exclusive. Tax then comes out as amount times rate, and subtracting it gives amount times (1 − rate), which is too low. At 10%, 110 becomes 99 instead of 100.

The fix is to pass true under a name that says what the argument means, isTaxInclusive, and to update the comment. The service then extracts the included tax, and the existing subtraction leaves the correct net. I could instead treat the amount as exclusive and drop the subtraction, but the subtraction shows that the line is meant to store net, and template amounts are entered gross. isTaxCollected and the use of the current date stay as they are. I should also check whether recoverability was really meant to be controlled somewhere, since this code no longer passes anything for it.

A test should check that a 10% code turns 110 into 100, that a zero-rate code leaves the amount unchanged, and that a zero amount stays zero.